The Create User page shows the generic Security screen title instead of its own. It also checks create rights with a permission value that no longer matches the Create/Update/Delete scheme. It should show its own title and use the standard create permission, like the other Security pages.

Today the constructor sets ScreenName from SetScreenTitle with BaseframeworkScreenId.Security. Every Security page therefore resolves to the same title. GetPermission sets AllowCreate from PermissionType.New. The sibling pages are moving to per-page screen ids such as Security.ChangePassword and Security.UserLog. Their permission checks are settling on Create, Update and Delete in place of Add, Edit or New. So this page should pass BaseframeworkScreenId.Security.CreateUser and PermissionType.Create. I rename rather than map New to something at runtime, because the other pages call PermissionType.Create, and one name keeps them consistent.

The task id here stays TaskId.Security, while several siblings move to per-page task ids. That still needs a look. Any remaining PermissionType.New or plain screen-id uses elsewhere also need checking. A test should pin down that the page title is the Create User title and that AllowCreate follows the Create permission for the Security task.